Cube enemies misbehave at their default speed of 1. A roll then takes about a second, which is longer than the 0.6 s gap between rolls, so a new roll probably starts before the last one has landed and the cube drifts off its WASD-style pattern. Each enemy should finish every roll, land exactly one tile (10 units) away, and return to its start after a full pattern, at any speed. A finish that earns a star and beats the best time should also be saved as the new best.

The roll test in PlayTests only runs each enemy at speed 2. It checks positions against a fixed clock: one 0.02 s step, then a 0.56 s run, then a check after each roll followed by a 0.6 s run. That only works while a roll ends well inside the 0.6 s gap. At speed 2 it does, so the overlap at the default speed never shows. Each roll's length depends on speed, so any fixed timing in the test builds in one speed.

I want the test to follow the roll itself, not the clock. A roll holds the cube on its rotator and lets go where it lands, so `transform.parent` marks the roll. For each letter the test steps until the enemy has a parent, then steps until it has none, and only then checks the position. Each wait stops after 100 frames, so a stuck enemy fails the check and does not hang the test. I run both speeds, 2 and 1, over all five patterns. The final Near still makes sure each pattern comes back to (0, 5, 0). The enemy code itself has to change so that a new roll waits for the last landing. That change still needs a look to confirm it stays correct at the faster speed too.

In the reset test, the state after the first step changes. The block is now expected to be active there while the hint stays hidden, in place of both being off. I need to check that this matches the new startup behaviour. ProgressTests also gains a case in which a 25-second CubeLevel1 finish shows the two-star object and Save, and is stored as the best time.